The game's UI is moving to a landscape layout. Panels are now split into left and right panes, and some popups slide in from the side instead of opening as separate windows. The map tests are still written against the old portrait hierarchy, so they fail or check the wrong thing. Examples are raid panel cells expected directly under `WindowBg`, and a blanket check that nothing named "MissionButton" appears on screen. The map tests should describe the landscape screen again: the raid flow, the energy bar tooltip, and hiding the mission button when it should be hidden.

Today the map tests check the screen dump from `GameWorld.Run("show")` by substring. The raid test counts lines containing `RaidPanel(Clone)/WindowBg/grid/Cell` and expects 3. In landscape the raid panel's window sits inside a `LeftPane`, so that path no longer matches and the count drops to zero. I make the expected path `RaidPanel(Clone)/LeftPane/WindowBg/grid/Cell` and keep the count of 3 and the rest of the raid flow unchanged.

The three `DoesNotContain("MissionButton", ...)` checks, in the battle, map-after-confirm and raid-collected cases, are too broad for the new layout. The landscape HUD probably keeps an object whose path contains "MissionButton" on screen all the time, so the bare substring matches even when no mission button is actually offered. What these tests mean is that the mission button's contents aren't shown. Narrowing the check to "MissionButton/" still fails if anything under that button is listed, while tolerating the name itself. Before relying on that I should check in the new hierarchy that the visible mission button really has children in the dump. Otherwise the narrowed check could pass when it should fail.

The energy bar test currently finds `EnergyBar` with `GameObject.Find` and calls `UICamera.Press` and `UICamera.Release` directly, with a wait before each `show`. That goes around the scripted input the other steps use. If the bar has moved into a pane, the lookup and the touch handling are safer going through the same runner as the clicks. So the held state becomes `press EnergyBar`, then a wait, then `show`, and the release becomes `release` followed straight by `show`. This relies on the runner supporting press and release commands. The other test files use only click, wait and show, so I still need to confirm those commands exist or add them. The tooltip must be gone right after the release, with no wait, and I should confirm that holds.

The key assertions stay the same: "titleLabel: Energy", the "Next energy in 00:02:5" timer text, the absence of "Tooltip" after release, and the energy counts. That way the tests still pin down behaviour, not layout. Other suites are being updated the same way for right panes and the right-hand popup panel, so these paths should line up with them.